Calls into the shared helper library are written two ways: sometimes as `FCLib.fc...` and sometimes as plain `fc...`, even within the same statement. All callers should reach the date and string helpers through the same short `fc` name, so the code reads consistently and is less tied to the library's full path.

In this data-access method, the bookings query already calls `fc.AdoObj_Seq.GetRs_SelectAll` unqualified. In the same statement, today's date comes from the fully qualified `FCLib.fc.d日付関係.当日()`, formatted as yyyy-MM-dd and compared as text against StartDate and EndDate. Both refer to the same helper, so the qualification is probably just leftover. I'll drop the `FCLib.` prefix on both date calls. The filter, the quoting of `fkRisyosya`, the Flag check and the date format stay exactly as they are. The same cleanup applies to the combo-box match on `西暦YM_Int`, the `和暦YMD` birthday display and the `To全角ひらがな` kana conversion in the other files.

The risk is name resolution. In every touched file, `fc` has to bind to the same type that `FCLib.fc` did. That probably relies on a using directive or the enclosing namespace. I need to check that no local variable, member or other namespace called `fc` shadows it. A clean build is the main check. A test should confirm that the generated WHERE clause is unchanged, and that the kana and date outputs match what they were before.